The mod's Harmony prefixes on PhotoModeUISystem.Activate and PhotoModeRenderSystem.DisableAllCameraProperties probably never get applied, so photo mode settings are not preserved. The load test still passes because it never checks that any prefix exists. Patches should really apply, and the test should catch it when they don't.

The load test fetches Harmony.GetPatchInfo for each target method and runs Assert.All over its Prefixes, checking that each owner is Mod.GUID + ".Mod". Assert.All passes on an empty collection, so the test is green even when nothing was patched. That is probably what is happening: GlobalPatches and PhotoModeRenderSystemPatches carry HarmonyPatch attributes only on their methods. Harmony's class-based discovery likely needs the attribute on the class too, so I add a bare HarmonyLib.HarmonyPatch attribute to both classes. The method-level targets stay as they are.

In the test I keep the ownership check and first assert that each method has exactly two prefixes. That pins the expected number of patches. An empty result now fails, and so does a duplicate registration. I still need to confirm that two prefixes per method matches what the patch classes actually declare.